The form code depends on namespaces that are no longer needed or no longer resolve. These include Syncfusion XPTaskBar, Gantt and Grid.Grouping, and the Obsaro.LM.Client packages. The leftover using directives should go so the file compiles against the project's current references and is easier to read.

The file opens with using directives that are now stale. Syncfusion.Windows.Forms.Tools.XPTaskBar, Syncfusion.Windows.Forms.Gantt and Syncfusion.Windows.Forms.Grid.Grouping are among them. So is a block inside the "Obsaro Packages" region pulling in Obsaro.LM.Client.Enums, Managers, Common, BusinessObjects, Handlers, Permissions and Exceptions. Other files in the project are shedding the same kind of imports, including Grid.Grouping, IEC61850 and the LM.Client namespaces. That suggests those assemblies or namespaces are being dropped from the build. Any import that no longer resolves stops compilation, so I remove these rather than keep a reference just for them.

I keep Syncfusion.Windows.Forms and the serialization and IO imports, since they are probably still in use. The region markers stay too. The risk is that some type in the file still needs one of the removed namespaces, such as a grouping grid control or an LM.Client enum. I still need to check every type reference, perhaps qualify it or replace it. The real test is that the project builds cleanly and the form still opens and works as before.